The unit report and the final-check screen have three small faults. When plain text is asked for, the saved report still begins with HTML bold and line-break tags on the OEM Model line. The paper-out prompt ends with a malformed break tag. Answering No on the autoloader final check marks the printer's final-check panel as failed, not the autoloader's, so operators see the wrong step flagged.

In the report builder, every line except the OEM Model header follows the caller's markup choice. That header hard-codes "<b>", "</b>" and "<br/>", and the comment above it even admits that a plain-text report starts with these tags. The method already has boldStart, boldEnd and NewLine, which it probably sets from the requested mode. I'll build the header from those, like the printer status block that follows. Then plain output gets no tags and HTML output keeps the same bold line. I'll drop the old comment, since it would no longer be true. Separately, the PaperOut message in the cassette check sets failMarkupStart to text ending in "</br>". That is not a valid break, so I'll change it to "<br/>" and leave the message wording as it is.

buttonXFinalCheckAutoloader_Click reuses the step test from the printer final check. On No, it sets panelExStep7FinalCheck to fail. It should set panelExStep8FinalCheckAutloader, and the summary comment needs to say "autoloader" to match. The status-parsing changes elsewhere, to error-bit thresholds and ErrorBytes, are separate. Tests should check three things: a plain-text report has no tags on the OEM line, the HTML report still bolds it, and answering No on the autoloader check fails only the step 8 panel.